The scripted input helper stamps a tap count of one on every synthetic touch, including each Moved frame of a drag. Any code that reads the tap count could then treat drags and holds as taps. Scripted touches should report only position, phase and movement.

Right now `TouchAt` builds every touch it makes with position, phase and `tapCount = 1`. That covers the Began and Ended touches behind `Tap` and `Hold`, and the Ended touch at the close of a drag. The drag loop does the same thing on every Moved frame: it builds each touch with the accumulated position, a `deltaPosition` of `step`, and again a tap count of one. So whatever phase or gesture the script runs, the touch claims to be a single tap. Any handler that checks `tapCount` instead of phase would probably fire in the middle of a swipe.

I'd rather drop the field from both places than work out a "correct" count for each gesture. That way the tap count keeps its default and the gestures are described only by phase and deltas. I still need to check which game code reads `tapCount`, and whether any test depended on the old value. A test should drag across a control that reacts to taps and confirm it does not fire, while a plain `Tap` still does.